Form types are compared against bare numbers throughout the data layer. The usage computation for authority entries (persons, collectivities, congresses, and the subject kinds: chronological, geographic, common noun, genre/form, work, series) checks for `IdTypeForme == 1`. Other services and the ObvoLio helpers use the same `1`, and also `2` when an authority form is demoted. Nothing in the code says that 1 means "authority form" and 2 means "rejected form", so readers have to guess. A mistyped value would go unnoticed. I want these comparisons to read by meaning, with identical behaviour and identical queries.

In this service, each branch of the usage computation sets `usage.AutoriteWelnolia` the same way: it checks whether the linked ObvoLio entity has any form whose `IdTypeForme` is 1. For persons, collectivities and congresses, that check is a query against `rdc.Personne_Forme`, `rdc.Collectivite_Forme` and `rdc.Congres_Forme`. For the subject kinds (chronological, geographic, common noun, genre/form, work, series), it is an `Any` over the entity's form navigation collection. The number 1 appears nine times with no explanation. The neighbouring calls already use named values such as `Constants.Global.TypeEntite.IdMatiereChrono`, so the bare literal stands out.

The real problem is that the meaning lives only in comments scattered across files. Those comments say "type 1", and the 1 stands for the authority form. Elsewhere the same code demotes a second authority form, or one that an adapted form replaces, to 2, the rejected form. One example is the search-form builder that refuses two authority forms per entry. Another is the ObvoLio helper that adapts forms with accented capitals or diacritics. If someone writes 2 where 1 was meant, or the reverse, nothing flags it.

My plan is to put the two values under `Constants.Global.TypeForme`, next to `TypeEntite` and `Source`, as `IdAutorite` and `IdRejetee`. I also considered a C# enum. However, `IdTypeForme` is a byte on the entities and on `ObvoLioFormeData`, and one loop holds it in a local `byte`. An enum would mean casts at every comparison and assignment, and possibly changes to the entity mapping. That is far more churn than this cleanup justifies.

The constants should be `const` and fit in a byte. That way, assigning `IdRejetee` to a `byte` local or property compiles without casts. Inside LINQ-to-Entities predicates, such as the `rdc.*_Forme.Any(...)` calls and the `Where` filters in the other services, a `const` is inlined into the expression tree as a literal. The generated SQL therefore stays what it is today. A `static readonly` field would become a captured member access, and the query text could end up parameterised differently. The value itself must stay exactly 1, because it matches stored data.

The same substitution has to reach every place that compares or assigns form types. That covers the other data-layer services that filter forms by type when `forSearchEngine` is false. It also covers the oeuvre search-form builder and the ObvoLio helpers that demote an authority form and create an adapted one. The ones I know of are the capital-letter adaptation and the two diacritic-propagation blocks. I still need a project-wide search for `IdTypeForme == 1`, `IdTypeForme == 2` and assignments of those literals, so none are left behind. Comments that say "type 1" can stay, since they remain correct, though they could later be reworded to name the authority form. In this file I leave the odd local name `obvolioNomCommun` in the genre/form branch as it is. Touching it would blur a purely mechanical change.

Tests should pin three things. First, the authority constant equals 1 and the rejected constant equals 2. Second, `AutoriteWelnolia` comes out true when the linked entity has an authority form and false when it has only rejected forms, with at least one entity from the direct tables and one subject kind. Third, when a source brings two authority forms, the search-form builder still keeps the first and stores the second as rejected. If there is a way to capture generated SQL, checking that one filtered query is unchanged would confirm that the inlining holds.